CreateCOMWrapper leaves KeyPair.snk open after loading the signing key, so the file stays locked for the rest of the process and cannot be read or reused. It also returns 0 when wrapper creation fails and only traces the error, so callers cannot tell that no assembly was written. Both should be fixed: release the key file, and report failure.

Right now the key pair is built straight from a FileStream returned by File.Open, and nothing ever closes that stream. That stream is opened with File.Open(path, mode, access), which I expect denies sharing, so the handle keeps KeyPair.snk locked until the process ends. The tests work around this by giving each test a fresh folder, and their comment says so. I'll open the file in a using block and build the StrongNameKeyPair inside it, which is probably fine if the constructor reads the whole stream up front; I should check that. The fresh-folder setup still earns its place because it keeps tests apart, so I'll only reword its comment. To pin the fix, the success test should read KeyPair.snk back with File.ReadAllBytes after the call and compare it to the key. That read should fail while the handle is still open.

The catch block that traces "Failed to create COM Wrapper" currently falls through to return 0. I'll return -1 from inside the catch instead. The success path still returns 0. The failure test then changes to expect -1, and it still checks the trace text and that no assembly exists.